When the account field on the login panel is left empty, login always falls back to the field's placeholder label text. The user wants login to fall back to a stored account name from system info when one is available, and to use the label only otherwise.

Right now, when m_loginAccount.text is empty, m_accountText takes m_loginAccount.label.text. The password does the same with its own label. The label is only what the panel displays. So a user whose account name is already known, for example one saved earlier, gets whatever the label happens to show. That is not a reliable value to log in with.

I keep the ternary and nest a second choice into the empty-text branch. If GetSystemInfo(UserName) returns true, UserName is used. Otherwise the label is used as before. Typed text still wins over both. I leave the password fallback alone because the request only covers the account.

GetSystemInfo and the UserName member come from other code. I still need to check what the call does with UserName, whether it fills it in or only tests it, and that it returns false when nothing is stored.

A test should cover three cases. With typed text, that text is used. With an empty field and stored info, UserName is used. With an empty field and no stored info, the label text is used. The later non-empty check still decides whether login proceeds.